The SquareHead test covers hearing, chasing, hitting, dying and the boss bar, but nothing checks that the enemy moves along its patrol while calm before the player acts. A broken or stuck patrol would go unnoticed. The test should also prove that a calm SquareHead walks its patrol.

Today the test loads the "SquareHead" level, finds the enemy, turns it so its back faces the player, and starts the player's actions right away. Nothing observes the enemy on its own beforehand. If its idle behaviour stops moving it, the rest of the scenario still passes, because hearing and chasing do not depend on it. I want this covered without adding a separate test that loads the same level again. The cheapest spot is the start of the existing test, before any input. I record the head's position, run the simulation for six seconds, and assert that the position has changed.

Six seconds is probably enough for the patrol to leave its post. I need to check the patrol data to be sure it doesn't loop back to the exact start point at that moment. I use a not-equal check on position rather than asserting a particular Action name, because movement is what matters here. The rotation reset still comes after this wait, so the later part of the scenario keeps its setup. The test name gains "Patrols" so its name says what it covers.